The skill 3 projectile script keeps the damage it snapshots at launch in a one-letter field, `d`. Sibling scripts use the same terse names for spawned transforms and stored values, so a reader cannot tell what a variable holds without tracing it. I want these variables given descriptive names with behaviour left exactly as it is, so the combat code is easier to read and maintain.

Today `Init` places and orients the effect, copies `PlayerControl.Instance.CurrentDame` into the private field `d`, and schedules `Deactive` after 5 seconds. On contact with an enemy it rolls `Random.Range(0, 100)` against `PerScreat + critalBonus`. On a crit it calls `hit` with `d` times `2 + CreateDamageSacle`; otherwise it calls `hit` with plain `d`. The snapshot is deliberate, so later changes to the player's damage don't touch a projectile already in flight. Only the name is a problem.

I'm renaming `d` to `damage` in its three uses. The field is private, so no other script or serialized data depends on the name. I'm doing the same pass across related scripts, turning `o`, `o1`, `d`, and `End` into `effect`, `bullet`, `minion`, `drop`, `damage`, and `nearest`. I'm not restructuring the crit logic or fixing the odd spellings like `CreateDamageSacle`, because those names are public members used elsewhere. A test should confirm that normal and crit damage values match what they were before.